Window tests break once more than one of them runs in the same test session. Each test opens the main window on a fresh STA thread, but under Mono, continuations from `await` inside the window keep going to whichever thread first set up a WinForms synchronization context. That thread has already ended, so later tests hang or misbehave. Every UI test should run reliably regardless of how many run before it or in what order.

Right now `Env.Window` creates a new STA thread for every call. On that thread it installs a `WindowsFormsSynchronizationContext`, shows a `MainForm`, pumps for 300 ms with `Until`, runs the body, joins the thread, and finally rethrows any captured exception wrapped as "UI test failed". This works for the first window test. Mono's `WindowsFormsSynchronizationContext`, though, posts every await continuation to the thread that first created one. From the second test on, continuations go to a thread that has already exited, so async work in the form never completes on the thread where the test is running.

Since I can't choose which thread Mono posts to, I'll make sure it is always the same live thread. The plan is one background STA thread, started once through a static initializer. It sets the synchronization context and then consumes actions from a `BlockingCollection<Action>` for as long as the process runs. `Window` adds a closure to that queue and blocks on a `ManualResetEventSlim` until the closure signals completion. The closure keeps the same try/catch-and-rethrow behaviour as today. I set `done` after the catch so that a failing body can't leave the caller waiting forever. Marking the thread `IsBackground` keeps it from stopping the test host from exiting.

Tests that use `Window` now run one after another on a shared thread, so a body that deadlocks will stall every UI test after it. A good check is to run two window tests in one session, each awaiting something inside the form, and confirm both finish. Separately, `Quarantine.Restore` now returns the restored path rather than null, so the quarantine test has to be updated to expect that.